Not every report in the reports module reliably opens when double-clicked. The seller list only includes users who have already issued a WZ, so a new database or new salesperson gets an empty list. Sellers should be all active users, and every listed report should open inside the module window.

ZwrocSprzedawcow currently builds its dictionary from uzytkownik filtered by an exists over dokument_mag with rodzaj = 'W'. A seller only appears after their first WZ, so it describes history, not who can sell. A report that builds a seller picker from it probably breaks or opens empty on a clean test database. I am switching the query to active users (where aktywny), ordered by nazwisko_imie as before, and rewording the summary to match. Any other caller that relied on the old "has issued a WZ" meaning still needs a look.

To pin this down I want a test that logs in an administrator, shows FmRaporty, and selects each ListViewItem in turn. It fires lvRaporty_DoubleClick through the existing Wywolaj helper and asserts that exactly one child Form lands in modul.Controls and is Visible, using the item text as the message. Some reports probably pop up a modal FmWyborKontr, so a Timer dismisses any open one with DialogResult.Ignore. Each report is disposed before moving to the next one.